The meat rate for the current menu comes out as 10/11, yet only six of the eleven dishes are listed as meat (GetMeatOrCole(1)) and five as vegetable. The rate should be the share of meat dishes, 6/11 here, so menu-balance figures can be trusted.

In the test data, GetMeatOrCole(1) returns ids 1, 3, 9, 10, 11 and 12, and GetMeatOrCole(0) returns 2, 6, 7, 8 and 13. That is six meat dishes out of eleven. GetMeatRate disagrees and yields 10m / 11, and the existing assertion pins that wrong value. The numerator is clearly off while the denominator of eleven matches. The likely cause is that the rate query does not filter on the meat flag the way GetMeatOrCole does, though I still need to read it to be sure. Rather than keep a separate condition, I want the rate to use the same meat test as GetMeatOrCole(1), so the two can't drift apart again.

Other checks in this test, such as GetAvgPrice, Get5Value and GetPerCustomerRange, should stay as they are. The test should assert 6m / 11. That ties the rate to the two lists already checked right above it.